When a car is refused at a lane and is still standing on the loop, the lane viewer's opening button lights up as if the gate were open. It should show the car as authenticated but the gate shut, so operators are not told the barrier opened when it did not.

After handling a plate event, the code sets the GUI progress from bTriggerState alone. With the trigger high it shows OpenGate_4, and with it low it shows WaitEventStart_0. That ignores whether the gate was actually opened. An unauthorized car still on the loop therefore lights the "gate open" stage even though openBarrier was never called. The decision is already held in bOpen, so I use it: trigger low gives WaitEventStart_0 as before, trigger high and opened gives OpenGate_4, and trigger high but refused gives Authenticate_3. I want the step just before opening, not resetting to zero, because the car has been read and judged. That stage is the honest state.

The unauthorized-lane test should wait for the opening button's progress to read Authenticate_3 after "UNAUTHORIZED" appears, and before the loop drops. Reading it needs a small helper on the viewer host.